When adding the selected domain users, any failure during the import is silently swallowed, and the "Users have been saved" message still appears. Failures should be logged and the success message suppressed, so administrators are not told that users were saved when they weren't.

Right now the import loop over the checked domain accounts sits in a try block with an empty catch. If anything throws, execution falls through. The status form is closed, and if Globus.ShowMessage("USR69") allows it, DMSMessage reports "Users have been saved". Then ReloadGroupsAndUsers runs. The exception is gone, so nothing is recorded and the user sees a false success.

I'll keep the existing flow: the status form still closes after a failure, and the reload still happens so the lists reflect what actually got through. I'll add a local flag, saved, that starts true. The catch will set it to false and write the exception to FileSystemLogger with the current method. The success message then requires both saved and the USR69 check. I won't rethrow, because that would skip CloseStatus and leave the status form open. Items processed before the failure may already be marked LightGreen, which is fine. A test should force a throw mid-import and assert that the log is written, that no success message appears, and that the status form still closes.